When a client sends an explicit null for a nested step object or a collection member in a request, the REST wrapper setters throw a NullReferenceException during deserialization. The request fails instead of being handled. A null member should be treated like an absent one and left as it is.

Each wrapper setter dereferences its incoming value with no check. The Passo1 and Passo2 setters read value.sdt, and the AuxiliarData setter calls value.LoadCollection on sdt.gxTpr_Auxiliardata. If the serializer passes null for a member the client sent as null, that dereference throws. An absent DataMember never calls the setter at all. So a payload with "Passo1": null fails, while one that omits Passo1 works.

I could assign null through to sdt.gxTpr_Passo1. But the getters return their own wrapper or null, and the collection getter creates the list lazily, so it is unclear what a null inner part would mean downstream. The simplest consistent rule is to skip the assignment when value is null. That matches the absent-member behaviour. The same pattern exists in many sibling wrapper classes, including their collection setters, so all of them need the same guard. A test should deserialize a payload with explicit nulls for each member and check two things: no exception is thrown, and the result matches omitting those members.